The statistics screen test for a known collection only checks that the page stays locked: zero count, zero total, the premium lock title. Nothing verifies that the figures behind the gate are right once loaded (coin count, purchase total, top authorities, breakdown by period). I want this test to cover both the locked page and the real statistics for a small collection, so mistakes in those numbers get caught.

Today the test adds one coin of the Augustus type priced 350, opens the Stats nav item, and asserts that `IsDemo` is true, that `CollectionCount` and `PurchaseTotal` read "0" and "0 €", that `ByPeriod` is empty, and that the lock title is shown. That pins the locked state but none of the statistics logic. To exercise that logic I add a second coin with no type, authority "Auguste", and price 150. A mixed collection checks that an untyped coin still counts in the totals, that authorities are grouped across typed and untyped coins, and that a missing type becomes its own period bucket. I keep the locked assertions first, then run the view model's private `LoadAsync`, the load an unlocked licence would start, through reflection. I call it that way because only the test changes, so `StatisticsViewModel` keeps its current visibility.

After the load I expect "2" and "500 €". I expect "Auguste" with "2" as the top authority, which assumes the Augustus type's authority shows as "Auguste" in French. That needs a check. I also expect two periods at 50.0 each, High Empire and no type. The `Assert.Empty(stats.ByPeriod)` check goes away because the list is populated after the load, and the name drops "stay_behind_the_licence" since the test now covers more than the gate.